The "Export Invoices to LEDES" wizard (both the XML 2000 and 1998B variants) should start cleanly and list every finalized, non-draft invoice when it is launched, including against a freshly created company data file. Today its invoice load should not depend on the connection being opened for it.

In StartWizard, the code creates an OleDbConnection inside a Using block and never opens it. It then builds an OleDbDataAdapter over TransactionTable and calls Fill into mo_Invoices. The code relies on the adapter to open and close the connection on its own. That may not hold for the data layer the new wizard tests run against. It also stops holding if anything later in the same Using block runs a command on cn, which I still need to check. The symptom is probably that the wizard fails to load invoices or shows an error box instead of its first page.

The smallest fix is to call cn.Open() right after constructing the connection. I prefer this to opening it just before each command, because one open covers everything in the block and the Using still closes and disposes the connection at the end. Fill is fine with a connection that is already open: it leaves it open, and Using handles the close. A test should launch the LEDES wizard through its launcher against a fresh data file that holds one finalized invoice and one draft invoice. It should check that only the finalized invoice appears and that the driver captures no message box. A second case with no invoices at all should still open without error.